The gateway executive code has accumulated naming problems that make it harder to read and search. The exception thrown when the thread pool refuses new tasks is misspelled ("Thead" instead of "Thread"). The remoting server's channel field is named as if it were an IPC channel when it is a TCP server channel. Several short-lived locals add noise without adding meaning. I want these names corrected and the noise removed so the code says what it does. Behaviour, log text, exception messages and the remoting channel settings must stay exactly as they are today.

Today this file declares `MaxTheadPoolLimitException`, a subclass of `ApplicationException` whose constructor passes a fixed message about the threadpool being maxed out. The task-creation path catches it around `TaskEngineThreadPool.Instance.AddTaskInfo(newTask)`, formats "Error creation new connection: {0}" with the exception message, and logs it through `EventLogger`. The misspelling means anyone searching for "Thread" misses the type entirely, so I am correcting it to `MaxThreadPoolLimitException` at the declaration, its constructor and the catch clause here.

Because this is a public type, renaming it is not purely local. Whatever throws it, probably inside `TaskEngineThreadPool.AddTaskInfo` where the in-use thread count is compared against the session cap, has to be updated in the same change, along with any other catch sites. I still need to search the solution for the old name so that nothing is left referring to a type that no longer exists. The compiler will flag only the compiled ones. I am keeping the message text exactly the same so logs and event-log entries look identical before and after.

In `RemotingServer`, the field `_ipcchannel` holds a `TcpServerChannel`, which is misleading to anyone who reads it and expects named pipes. I am renaming it to `_tcpChannel` everywhere it appears: construction, `ChannelServices.RegisterChannel`, the channel name and priority logging, the `ChannelData` cast, and the null check in `Stop`. The dictionary `tp`, which holds the channel configuration, becomes `properties`. The keys and values stay the same: port from `_serverPort`, secure true, rejectRemoteRequests true, impersonate false, protection level EncryptAndSign, and the provider's `TypeFilterLevel` of Low. So the channel is built and registered exactly as before. I am renaming rather than restructuring because the goal is readability with zero behavioural risk.

There are also a couple of pointless temporaries. In the service start path, a `logMessage` string exists only to be passed to `_log.Info`. In the database repair routine, `bRes` holds the result of `sqlCeEngine.Verify()` only to return it. Inlining both keeps the same call order: the repair with RecoverCorruptedRows still runs before `Verify`, and the result still flows out of the try block, so any exception is still caught by the surrounding handler. Related cleanups belong alongside this: the session-info accessors and the `noLoginName` variable in the authentication handler, and `_max_sessions` becoming `_maxSessions` in the thread pool class, which matches the casing convention of the other fields.

As for edge cases, the main risk with renames is a reference that is not compiled. That could be reflection, a string type name in configuration, or a serialized exception crossing the remoting boundary to a client built against the old type name. I should check whether clients ever receive this exception remotely. If they do, both sides need to be rebuilt together.

For testing, there is no new logic to cover. What a test should pin down is that the exception's `Message` text is unchanged. The task-creation path should still log "Error creation new connection:" followed by that message when the pool rejects a task. The remoting server should still register a channel on the configured port with the secure property set. A full solution build is the most important check, because it catches any remaining reference to the old exception name.